Boss health bars are drawn wrong. Bosses start with 300 health, but the bar scale is computed against a fixed 100, so a fresh boss's bar is three times too tall and only drops to normal size after it has taken 200 damage. Every enemy's bar should start full and shrink in proportion to its own starting health.

Right now maxhealth is 100 and the Boss branch in setup raises only CurrentHealth to 300. When damage lands, the bar's y scale is set to CurrentHealth / 100, a hardcoded divisor that ignores maxhealth. So a boss's bar starts at a scale of 3 and only reaches 1 after 200 damage, which the comments already describe. The fix is to make maxhealth each enemy's real full health. I set it to 300 along with CurrentHealth in the Boss branch, and I divide by maxhealth instead of the literal. I'd rather not add a separate boss divisor at the scale line. Keeping one source of truth means any later change to starting health keeps the bar right.

The alert thresholds nearby (10 or below, and exactly 100) still use absolute numbers. That probably means bosses behave differently there, and the logic needs a look, but it is not part of this fix. Health going negative still flips the bar. I also need to check that the damage-handling code in EnemyDamage, which the comments point to, has no divisor of its own. A test should show that a fresh boss's scale is 1, and that a boss at 150 health has a scale of 0.5.